The SDK's COM wrappers don't cover everything the history and get-latest calls need. There is no class to create for the merge settings that the get-latest calls take, so a caller can't build one and leave the server's defaults. A history query can't be given its DateFrom, DateTo or IsRecursive values. There is no class for the ordering entries that AddOrder expects, so HistorySortBy and OrderAscending can't be set. One of the enumerable info sets also lacks a Count. Callers need to be able to create and fill all of these, so that history queries and get-latest work from managed code.

This file holds the creatable classes of SAWSSDKLib. Each one is a ComImport class with ClassInterfaceType.None and its own class Guid. It implements an ISAWSX interface together with the plain-named coclass interface. Every member is an extern marked InternalCall and carries the same DispId as on the interface. The COM server does the real work, and these declarations only give managed code a type it can new up and call through.

The interfaces are gaining members in another file. The collection interface that has Item and GetEnumerator gets Count at DispId 1. The history-parameter interface gets DateFrom, DateTo and IsRecursive at DispIds 4, 5 and 6, which fills the gap before AddOrder at 7. Two interfaces are new: ISAWSDiffMergeParam, with no members, and ISAWSHistoryOrderBy, with HistorySortBy and OrderAscending. A class here that lists an interface has to declare every member of it. Without matching declarations these classes stop compiling. The coclass-interface file also has CoClass(typeof(SAWSDiffMergeParamClass)), so that class must exist for the type to resolve. The same is probably true of SAWSHistoryOrderBy's CoClass attribute, but I still need to check that part of the file.

I follow the pattern the file already uses rather than trying something else. I could leave the members only on the interfaces and make callers cast. But a class that names an interface must implement it, so that fails at compile time. A managed implementation of the order-by entry would also be wrong, because AddOrder marshals its argument as an interface to the server, and the server expects its own object. So each new class is declared the same way as its neighbours. It gets the interface's DispIds, extern get and set accessors, and the MethodImpl InternalCall attribute on each accessor.

The details are simple but easy to get wrong. The class Guids must differ from the interface Guids: 28A2C004… for the diff-merge class against 5F0307F9… for its interface, and 1E8DF4A3… for the order-by class against E06F51CB…. If I copied the interface Guid onto a class, activation would go to the wrong CLSID. SAWSDiffMergeParamClass stays empty, because GetLatestSource only passes a fresh instance and nothing sets members on it. The new properties use the same DispIds as the interface: Count at 1, HistorySortBy at 1 and OrderAscending at 2, DateFrom, DateTo and IsRecursive at 4 to 6. I place Count after GetEnumerator and the three history properties between AddFileSubString and AddOrder, which is the order the interface declares them in. DateFrom and DateTo are System.DateTime, the type the interface uses. How an unset date behaves is up to the server, and I won't assume anything about it here.

Outside this file, the coclass-interface file, the interface declarations and the Enum_HistorySortBy type used by the order-by property all have to be present. Other types named in the coclass file may need classes here as well. I should go through that list and make sure every CoClass target is declared.

A test should check by reflection that each new class carries the right class Guid, ComImport and ClassInterfaceType.None. It should check that every interface member has a matching class member with the same DispId. It should also confirm that new SAWSDiffMergeParam() and new SAWSHistoryOrderBy() resolve to their classes. Where the server is registered, a history query that sets DateFrom, DateTo and IsRecursive, and adds one order entry, should go through without a dispatch error.